Time zones configured with a daylight-saving rule that uses the last occurrence of a weekday in a month, such as "-1SU" (last Sunday), are not handled correctly. Today they fall back to the generic default zone, so the configured base offset is lost. This hits common real-world rules, for example European zones that switch on the last Sunday of March and October. The "-1" week form should be accepted and mean the last week of the month. When a DST rule still cannot be built, the zone should keep the standard offset of the configured Windows zone instead of reverting to the default.

In MakeTimeZone, when a Windows zone id is configured, I look it up with FindSystemTimeZoneById to get the base offset. I then parse m_dayLightStart.ByDay and m_dayLightEnd.ByDay against the pattern justWeekDay, `(^\d+)(\D+)$`, to get a week number and a weekday, and build floating date rules. A value like "-1SU" does not match that pattern because of the minus sign. The match fails, int.TryParse leaves startWeek at 0, and as the existing comment notes, a week of 0 makes CreateFloatingDateRule throw. The catch then calls CreateDefaultTimeZone. The zone the user configured is thrown away completely, base offset included.

There are two fixes. First, I allow an optional leading minus in the week group, giving `(^-?\d+)(\D+)$`. After parsing, I map -1 to 5 for both the start and the end week, because floating date rules use week 5 to mean the last occurrence in the month. I only translate -1. Other negative values such as -2 have no equivalent in floating rules, so they stay out of range and still go to the catch. That is acceptable as long as the catch itself improves.

Second, I make the fallback less destructive. Right now baseWindowsTimeZone is declared inside the else branch. I will hoist it next to windowsTimeZone so the catch can see it. If the lookup succeeded and the rule construction failed afterwards, the catch builds a custom zone with c_timeZoneId, the base zone's BaseUtcOffset, and the existing display-name constants, with no adjustment rules. This loses DST but keeps the correct standard offset, which is much closer to right than the default. If the lookup itself threw, baseWindowsTimeZone is still null and CreateDefaultTimeZone is used as before. CreateCustomTimeZone inside the catch could in principle throw too. That is unlikely with a valid offset taken from a real system zone, so I won't add another guard.

Tests should cover these cases:
- "-1SU" in a March start and an October end produces week-5 Sunday transitions.
- Positive values like "2SU" behave as before.
- An invalid week such as "0SU" or "-2SU" with a valid zone id gives a zone whose offset matches the Windows zone's base offset and has no adjustment rules.
- An unknown zone id still gives the default zone.